The reflection-heavy Harmony patches in the Competitive mod use cryptic one-letter local names such as `m`, `b`, `j` and `t`. This makes the code hard to read and review. In the score patch, the local holding the generic `TryGetCurrentGame` method should have a descriptive name, and behaviour must not change.

Right now the score patch builds `GameManager.TryGetCurrentGame` for the `Logic.Mode.WhiteNoiseGameData` type and stores it in a local called `m`. It then invokes it with a one-element `found` array to get the current game back through the out parameter. Nearby locals already have descriptive names like `setValue`, `lastRoundScoreProp` and `gameDataType`, so `m` stands out. It also says nothing about which reflected method it holds. I'm renaming it `tryGetCurrentGame` so the name matches the method it wraps. That follows the same pattern I'm using elsewhere for `tryGetPersistentData` and `startFollowSurvivor`.

This is a rename of a local and nothing more. The reflection lookup, the `MakeGenericMethod` call and the invoke with `found` stay exactly as they are. The rename touches only the declaration and the one invoke site. The compiler will flag any use I miss, so no new test is needed beyond a clean build. An existing run of the score multiplier path would confirm nothing shifted.